The Smarty compiler source has accumulated sloppy comments. There are misspellings ("Conpiler", "Tipical", "throug", "valye", "pices", "ccntains", "Exceute", "it's" used for "its"), and some summaries are vague or wrong, such as the description of Run. Some XML doc param tags name parameters that don't exist ("?", or "name" where the parameter is message). One comment line is empty, and the indentation in Run and at the end of the section-output code is off. I want the comments and formatting corrected so the docs read properly and the generated XML documentation matches the real signatures. Runtime behaviour must stay exactly the same.

The compiler class works as it should, but its comments have drifted. The summary on the values dictionary says "Conpiler variables" and the Request property calls itself "Tipical". Run's summary, "Running param - thats all input and output code", does not say what the method does, which is reset _output, call Parse and return the rendered text. Parse has "loop throug all" and labels the bracket branch "this is help mark", though that branch handles tags. Other misspellings include "valye", "pices", "ccntains" and "Exceute", and the doc for the variable-processing method writes "it's" for "its". None of this changes behaviour, but it slows down anyone reading the file.

The doc-comment errors matter more than the spelling, because the compiler checks XML docs. GetMlangMessage takes a parameter called message, yet its param tag names "name". ProcessBuildEditControl has a param tag named "?" where the parameter is parameters. The Execute Label doc has a stray "?" tag in addition to the table and label tags. These probably cause documentation warnings and mislead IntelliSense. I will rename the first two to the real parameter names and delete the stray tag under Execute Label, since table and label already cover that signature.

I will also fix indentation. The body of Run is indented one space short, and the two lines that append `end` at the end of the section-output routine are indented one space too far. I am changing only whitespace here. The comments in Run about resetting output but not the stack stay as they are, reindented. They describe real behaviour and should stay worded as they are. ProcessComment has an empty "//" line before the end < 0 check, and I will remove it.

One comment in the tag-processing path is misleading rather than misspelled: "if there are no variables - its cant be variable". It sits just before VariableTag.Match runs at index + 1, and the tag form it distinguishes is the $-prefixed one, so I will reword it around the dollar sign. I am leaving the longer comment below it, about the order of checks, as it is. That comment is already accurate, and the matching order it explains has to stay the same.

I considered a wider cleanup, such as reflowing all the comments, filling in the empty `<returns>` and `<param>` bodies, or tidying the blank lines around the Execute Label block. I decided against it. The goal is a pure comment and whitespace pass that someone can review at a glance, and rewriting docs I haven't checked carefully risks stating things that are wrong. Empty tags are harmless for now.

Nothing else needs to change, because no identifier, signature or string literal is touched. Error messages such as the ArgumentException text in ProcessComment stay the same, since tests or callers may depend on them. For testing, the existing render tests should still pass unchanged. That confirms Run, Parse, comment skipping and section output behave the same, including Run resetting _output between calls on one Compiler while leaving _stack alone. A build with XML documentation turned on should no longer warn about the mismatched param names on GetMlangMessage and ProcessBuildEditControl, or about the stray one on the label method.